The slider property page currently has no way to know whether a "Test level" action should be offered. The wanted behavior is that callers decide per navigation: the high-mode page of a connected sensor offers it, while low-mode pages and pages for saved profiles do not.

At present this FSP slider view model reads the profile, the slider value and an optional Title from the navigation parameters. Nothing in that tells the page whether the "Test level" action belongs. The low-mode page and the profile editor's property pages should not offer it, but the connected sensor's high-mode page should. The view model has no state the page could bind that visibility to, so the page probably cannot tell these cases apart today.

I'm adding a ShowTestLevel bindable property with SetProperty, set from an optional "ShowTestLevel" navigation parameter. I'm using an explicit flag rather than guessing from the Title or the profile, because the same page serves both sensors and saved profiles. An absent key leaves the field at its default of false, so it stays hidden unless a caller asks for it. The FDP view model needs the identical change. I still need to check that the XAML binds to the property and that the high-mode caller passes true. Tests should pin that the connected high-mode page still drives LoadLevel through "Test level", and that the low-mode pages, for both the sensor and a saved profile, do not contain it.